The guild creation dialog refers to the "no stance" value as GameUtility.GuildStance.STANCE_NONE. GameUtility's enums are being moved to PascalCase member names, and that stance value is now GuildStance.None. The dialog has to follow that rename so it still compiles, and its stance label and submit-button behaviour must stay the same.

The dialog controller reads the stance in two places. The stance button label shows StringUtility.GUILD_CREATION_STANCE_SELECT when the stance is the "none" member. Otherwise it indexes GUILD_STANCE_DIALOG_BUTTONS at stance - 1. The yes button stays disabled while the stance is "none" or the policy message is null or empty. Both checks compare against STANCE_NONE. Once GuildStance names that member None, these references break the build. The fix is a straight rename at both call sites. I won't add an alias member or switch to a numeric comparison, because that would keep the old naming alive and hide the intent.

The stance - 1 index depends on the "none" member being the value just below the first real stance. The comment says stance 1 maps to entry 0. I still need to confirm that the renamed enum keeps those underlying values, because a renumbering would shift the labels or throw out of range. Other files that mention the old member name probably need the same rename. A test should check that a fresh dialog shows the select prompt with submit disabled, and that picking stance 1 shows the first button label.